When a full-inventory hero scraps an item to open Quest_01's start chest, the scrap test only checks that the chest loot arrives. Nothing verifies that the hero is shown which crafting material the scrap produced. The test should confirm that a loot screen appears and names a valid material.

ScrapTests currently opens the start chest with all five slots full. It checks that the full-inventory popup lists five choices and clicks the first one, the potion. It then waits up to 900 for the chest loot and asserts that the popup is gone. Nothing in it looks at what the scrap yields, so the player's feedback about the materials could break without any test failing. I want the test, and its summary comment, to also cover the scrap loot screen.

Right after the click I'll wait for "ScrapLootScreen(Clone)/Loot/Item". Then I'll read the TextMeshProUGUI on its Name child. Scrap output is probably random, so I won't assert one exact material. Instead I'll accept any of Metal, Wood, Leather or Gem. The existing wait for the chest loot comes after this, which assumes the chest loot still arrives while or after the screen shows. If the screen blocks that, the wait for loot will fail, and that is worth knowing. I still need to check that these names match the material names the game actually uses.